The 3D stirrup preview in the column rebar dialog draws the wrong cross-ties for some stirrup shapes. Shapes that should show only the perimeter hoop get extra ties, or tied shapes miss them. The preview should match the ties the selected shape actually places.

When the preview builds a layer, it always draws the closed hoop. It then adds the ties at each innerX position, running from -hy to hy, whenever vm.StirrupShape compares at or after StirrupShape.SRotatingX. A separate equality check handles HoopXYTies. The comment admits that this test relies on the enum's declaration order. So the threshold member decides which shapes get those ties. SRotatingX looks like the wrong cut-off. The first shape that should carry these ties is probably HoopYTies, with HoopXYTies after it, so I move the threshold there. The comment must change with it.

I could replace the ordinal test with an explicit set of shapes, which would not break when the enum is reordered. But the code already relies on ordering, and I want a minimal fix. I still need to check the StirrupShape declaration order the view model now uses, since the alias to TalvoLix.StirrupShape is being dropped elsewhere. A test should cover every StirrupShape value and assert whether the tie mesh gets the innerX ties.